Several local variables in the OOBE registry helpers have names that say nothing about what they hold. The list of value names passed to the registry copy is called `one_value`. The preload check's list is `m`, and its read result is the misspelled `objVale`. Anyone reading this code has to work out what each one means. The ask is to give these locals names that describe their contents, with no change to behaviour. This is part of a wider cleanup of naming across the plugin.

In the method that migrates the OOBE info, an array `one_value` lists five value names: the four UserChoice_Checkbox* entries and "Version". It is passed to `Registry.USERS.Copy` so that only those values move from the top-level key to HKLM. The SysInfo subkey is then copied whole with a null list. The name `one_value` suggests a single value, and that misleads the reader. In `IsCheckWin10Preload`, `m` holds the machine-info value names, and on Arm64 it also gets "AuditDate" and "MTM". The loop reads each one through `ReadRegistryFromMachineInfo` into `objVale` and sets `bCheck` to true and breaks as soon as any value is non-null. I'll rename both lists to `valueNames` and the read result to `value`. The two lists are locals in separate methods, so sharing a name causes no clash.

This is a pure rename. The strings, their order, the Arm64 additions, the null check and the early break all stay exactly as they are. I'm only renaming, not reshaping the code, for example by turning the loop into LINQ or the array into a static field. That keeps the change trivially reviewable, in line with the sibling renames elsewhere. I still need to confirm that nothing else in these methods uses the old names, such as a later reuse of `one_value` for the SysInfo copy. No new test is strictly needed. Existing tests of the copy and the preload detection should still pass, including the Arm64 branch, which must still check the two extra names.